The GPU control library is hard to diagnose when something goes wrong. Initialization leaves no trace of whether it ran, which display vendor was detected, or whether it succeeded. Reading the performance limiter gives only true or false, so a caller cannot tell why it failed. Some calls also throw if initialization never created the GPU helper or ATK object. I want initialization logged, the limiter call to report a real error status, a structured way to read GPU name, memory type, size and bus width, and no crashes when the helpers are missing.

Today `Initialization` builds a `GPUCPlusClass` helper, asks it for the display vendor, and picks an init path by that number: vendors 1 and 2 go through `InitalFunction`, and vendor 3 has its own branch. It then resets the ATK ACPI device and returns a bool. It logs nothing, so when a user reports that GPU features are missing, nobody can tell which vendor was found or whether init failed. I'll add `Logger.log_info` calls at entry, after vendor detection with the vendor value, and before the return with the result. Each call passes the class name and the method name so it matches how the logger is probably used elsewhere.

`GetPerfLimiter` currently returns a bool that mixes up "no helper" and "the native call failed for some reason". The helper interface is gaining `int LastErrorStatus()`, which returns the status of the last call with 0 meaning OK. So I'll change `GetPerfLimiter` to return an int: 0 on success, otherwise the library's `LastErrorStatus`. I'll make that a property, and when `g_GPUHelper` is null it returns a fixed sentinel, 123456, so callers always get a non-zero code. I could have added an out parameter and kept the bool, but that would still break every caller's signature. A 0-is-success int also matches `ConfigureTuningValue`, which already works that way. Either way this is a breaking change, so every caller of `GetPerfLimiter` has to be updated to compare against 0. That still needs a search through the project. Every class that implements the helper interface also has to implement `LastErrorStatus`.

The interface is also gaining `GPUHardwareInofrmation(ref ASUSGPUDisplayInformation)`. I'll keep that spelling exactly as the interface has it, since the library method has to match. The library wrapper forwards to the helper and returns false when the helper is null. This sits next to the existing string-returning `GPUHardwareInformation` rather than replacing it, so current callers are untouched.

For robustness, `GetGPUInformation` calls `g_GPUHelper` directly and throws if initialization never happened. The GPU fan speed getter calls `g_ATKLib.One_WMIMethod_INT` the same way. I'll guard both with a null check that short-circuits. The fan speed then falls back to a value of 0, and the information call just reports failure. One edge case: in `GetGPUInformation`, the full-information branch still runs after a failed lookup, and it reads `GPUFanSpeedFromATK`. That path now also has to survive a null ATK object, and the new guard on the fan-speed getter covers it.

Tests should pin down a few things. `GetPerfLimiter` returns 123456 when the library is uninitialized. It returns 0 when a stub helper succeeds, and the stub's `LastErrorStatus` value when the stub fails. `GetGPUInformation` and the fan-speed read return false or 0 rather than throwing before initialization. `GPUHardwareInofrmation` returns false with no helper. A test can also check that the three initialization log entries are written.